Test-point verification does not stop when a pad fails for a reason other than its mark not being found, such as a move past stage travel, so a broken run can look normal. Such failures should end the verification with an error that carries the failure code. Pads whose mark is simply missing should still publish their offsets.

Right now the verify-response handler only tells an abort apart from everything else. An abort becomes an Error that still carries rspData, and any other outcome goes to the else branch. That was harmless while VerifyTestPoint compared ErrorCode with itself and so never returned on a failure. Once that check returns for real failures, and FindCell passes back a failed move or rejects several marks, the handler has to turn such a result into an error. Otherwise the run would still take the normal path. I'm adding a branch after the abort check: a failed result whose code is not "NoPattern" gives ResponseCode.Error with the message "20019" plus the ErrorCode. This matches the existing "20019Find first cell failed." form. rspData stays attached so the pads posted before the failure are still reported.

"NoPattern" must be excluded because a missing mark is a per-pad outcome that still publishes its offset. A test should put a cell past the stage travel into the list. It should then expect an Error whose message starts with 2001930101 and nothing posted for that cell.

Separately, the early exit on a failed exposure-time reset skips the normal cleanup. It should also call SetFocusScoreMode(true), probably just as the normal exit path does, so the camera is not left in the wrong mode.